The OperatorEnum used to build query filters has accumulated many names for the same comparison: EQU, Equal and Rovno for equality; GTE, GreatherOrEqual, EqualOrHigherThen and VetsiRovno for greater-or-equal; LSE, LessOrEqual and MensiRovno for less-or-equal; LSS and Less for less-than. Some are misspelled and some are Czech. This makes filter code hard to read and review. We want one consistent, descriptive English name per operator, used everywhere the enum appears, and no change in which rows any query returns.

In this workflow server code, the filter translation uses the short cryptic members. The menu subquery on ginszmp matches ixs_fun using OperatorEnum.EQU. In the date branch, the switch on value.Operator handles two cases. GTE resolves the start-of-day through ResolveDateTimeOd and emits a GTE filter. LSE resolves the end boundary through ResolveDateTimeDo but emits LSS. So an inclusive "up to date" from the client becomes a strict less-than against the resolved boundary.

The fix is to keep one set of names and move every caller onto it. I use Equals, GreaterThanOrEquals, EqualsOrLessThan and LessThan. The ordering in "EqualsOrLessThan" is odd, but it is the name other callers in this rename already use for less-or-equal, so I use it here too. The alternative is to add the long names as aliases next to the old ones. I reject that because the duplication would stay, and the purpose is to have one vocabulary.

I have to keep the LSE-to-LSS asymmetry exactly. The case label becomes EqualsOrLessThan and the emitted operator becomes LessThan, not EqualsOrLessThan. Otherwise the date-range semantics would change. Because old members are removed, every other file that references EQU, Equal, Rovno, GTE, LSS and the rest has to be updated in the same change, or the build breaks. I still need to search the whole solution for them. Tests should pin down that an inclusive date range produces a greater-or-equal on the resolved start and a strict less-than on the resolved end. They should also check that ixs_fun filtering still yields an equality subquery.